The token-earned chime is meant to sweep from 987 Hz up to 1318 Hz over its 0.22 s, but it audibly rises well past 1318 Hz by the end. The heard pitch should follow the intended sweep so the sound matches its design. Other procedural sweeps have the same flaw.

The clip computes each sample as Mathf.Sin(2π · freq · t), where freq is lerped from 987 to 1318 Hz across the clip. When freq changes over time, the frequency you hear is the rate of change of the sine's argument, which is freq + t · dfreq/dt, not freq. For this linear sweep the extra term grows to about the whole sweep span by the end, so the chime ends near 1649 Hz instead of 1318. The sweep is linear, so I could use the closed-form chirp phase (f0·t plus half the slope times t²). But other generators with the same flaw use nonlinear frequencies, such as the creature sound whose freq is sine-modulated. So I'll accumulate phase sample by sample, adding 2π·freq/sampleRate each step, and wrap it modulo 2π so float precision holds on longer clips. That same pattern applies directly to the swoosh, creature, click, UV chirp and motor spool-up generators.

The decay envelope, amplitude, sample count and clip creation stay as they are. The first sample now starts one phase step in rather than at exactly zero, which is negligible. A test should estimate pitch from zero crossings near the start and end of the clip and expect roughly 987 Hz and 1318 Hz, not a higher final pitch.